When a DIDL-Lite browse response has a sec:deviceIcon element without a sec:depth attribute, the parser may fail to return the item. It should still return the item and keep the icon's width and height, since some servers leave out depth.

The only change is a new test, so I pin down the behaviour rather than change the parser. The test feeds BrowseParse.ResponseParse a DIDL-Lite document that has a sec:deviceIcon carrying sec:mimetype, sec:width and sec:height but no sec:depth, followed by one item. I use the Namespace constants for DIDL_Lite, dc and sec so the element names match what the parser expects. I still need to look at how the parser reads depth. If it reads the attribute's value directly or parses a missing value as an integer, it probably throws and the item is lost.

The test asserts exactly one media result, which shows the item survives the icon. It also asserts that the first entry of DeviceIConList has Width 48, which shows the icon's width is still read and the icon is attached to the item. I leave depth's value unasserted because no default for it is decided here. If the test fails, the parser needs a tolerant read of depth.